Production code compares a recipe's shop route against warehouse route steps, and material planning needs a value per material row. Neither the recipe model nor the material requirement row carries these fields, so production validation and planning cannot work until both models hold them.

Today ProductRecipe holds Id, Name, Product, Version, BaseQty, Published and Lines, with no shop route. Yet ValidateProduction rejects a job unless some warehouse has a RouteStep equal to the recipe's ShopRoute, so the recipe has to carry that string. MaterialRequirement has the quantity columns Normal, Waste, Required, OnHand, OtherReserved, Available and Shortage, but no money figure. The planning code probably fills one, likely from the recipe line's UnitCost.

I'll add ShopRoute as a plain string field and Value as a decimal field, in the same comma-declared style, rather than keep routes in a separate lookup. The validation reads r.ShopRoute directly, so the field belongs on the recipe. Recipes saved before now will load with a null route, which fails the RouteStep check, so loading or defaults still need a look. Tests should cover a job whose recipe route matches no warehouse, which must throw, and ShopRoute and Value surviving a save and reload.